Loading an XSD whose enumeration values repeat, for example when the same type is reached twice, currently throws and the value-to-label mapping is never built. The first label seen should be kept instead. The schema file should also be released once it has been read.

Today the loop over enumeration facets calls res.Add(facet.Value, ...) for the first documentation entry that holds exactly one markup node. If a value comes up a second time, Add throws and the whole load fails. The inline comment even admits this. Switching to TryAdd keeps the first label and quietly skips later ones. I could assign through the indexer instead, but that would let the last occurrence win and change which label users see, so TryAdd is the better fit. The break after the first usable documentation entry stays as it is.

Separately, the schema is read through an XmlTextReader created inline and never disposed, so the file stays open. I'll make it a using declaration. It then lives until the method ends, which is fine because XmlSchema.Read has already consumed it. The other utility gets the same two fixes plus a guard for facets with no annotation. Whether this path can meet a null Annotation still needs a look. A test should load a schema where one value appears twice with different labels, check that no exception is raised and that the first label is returned, and confirm the file can be opened or deleted after loading.